The variable holding the byte form of each block's start index has a meaningless name, sasd. That makes the block-selection loop harder to read and review. Give it a name that says what it holds. Device communication behaviour must stay exactly the same.

Inside the block loop, the code builds the start index for each block as i * 8 + 1. It reorders the bytes by byteorder and turns them into a ushort array, startIdx. Then DataTypeConverter.ConvertUshortArrayToByteArray turns that back into bytes and stores them in a local called sasd. The name says nothing about the value. The comments around it explain a write to register 8999 followed by a read from 9001, and the odd name makes it harder to follow what gets written. I'll rename it to bytes. Nothing about the value or how it is computed changes. This matches the cleanup of misleading names in the revision-building code, where parameters like zeroPointError become softwareVersionParameter.

Every later use of sasd in the loop has to be renamed as well, probably in the write call that follows. The compiler will catch any I miss. I also need to check that no other variable named bytes already exists in an enclosing scope, or the new name will clash. Since this is a pure rename, the existing tests of block reads should keep passing. No new behaviour needs pinning down.